After signing in, the title screen sometimes shows the wrong world best on the first visit. Replies that come back for the game's other leaderboards are taken as the round-score board's scores. Today's best should show correctly no matter which board's reply arrives first.

ScoresLoaded handles every scoresLoaded event from the Play Games backend. It assumes each reply belongs to the round-score board. In the Today scope it reads that board's first entry and then asks for the all-time scores. In AllTime it keeps the first entry and stops. But other loads, such as the ones UpdateAllLeaderboards probably asks for, raise the same event. If one of those replies comes first, it moves scope on or ends the chain early, and the title shows the wrong best. The backend doesn't tell us which board a reply is for, because an empty reply names no board. So the implementor has to queue the requested ids in order and dequeue one per reply or failure, exposing the result as LoadedLeaderboardId. Then ScoresLoaded can return early when that id isn't roundScoreId.

Guessing the board from the scores themselves won't work, because an empty reply carries no id. Any failure path also has to dequeue, or the matching shifts. Because the backend is static, tests must reset it between runs. A test should check that after sign-in the title shows "TODAY'S BEST SCORE" and today's 70 rather than the older 120, whichever board answers first.